In the loot drop loop, the local counter for how many times each loot drop has been picked is called `newFillQuantity`. That name suggests a fill amount, not a pick tally, and it misleads readers of `lootDropCounts`. Rename it so the name matches what it counts, with no change in behavior.

For each loot drop processed, the loop adds its rewards. It then keeps a per-`LootDropId` tally in `lootDropCounts`: it starts at 1, adds the existing count if the key is present, and writes the sum back. The value is really the number of times that drop has been picked so far. Calling it `newFillQuantity` makes it look like a quantity to fill or grant, which it is not. I'll rename it to `pickCount`, matching the other name-only cleanups in this pass (`minInterval`, `nextUnlockLevel`). I'm leaving the ContainsKey-then-index pattern alone and not swapping in TryGetValue, so the logic stays visibly identical and the change is a pure rename.

Nothing outside this block refers to the local, so nothing else has to change. Any existing test that checks `lootDropCounts` should pass as is. The behavior worth checking is that a drop picked twice ends up with count 2, and a drop picked once has count 1.